The boarding pass page shows one passenger's pass at a time in a carousel. With more than one passenger on a booking there is no way to reach the others. A swipe left should bring up the next passenger's pass and a swipe right the previous one, so every traveller can show their own pass at the gate.

Today CarouselLayout shows only SelectedItem, drawn with ItemTemplate, and falls back to the first item when nothing is selected. Nothing lets the user change the selection, so a two-passenger booking never shows the second pass. I am adding a SwipeGestureRecognizer for both directions in the constructor, registered on the view's own GestureRecognizers. Left steps forward by one and right steps back by one. The step only sets SelectedItem, and setting it probably redraws through the existing property-changed path. I am not building a separate paging control. The edges are handled by a bounds check. ItemsSource may be null. SelectedItem may be missing from the list, in which case IndexOf gives -1, so a left swipe lands on index 0 and a right swipe does nothing. A swipe past the first or last item is ignored instead of wrapping around.

The check-in test has to book a second adult. I am extending Book with a companion parameter and passing it through for the passenger count. The test then swipes left after the Proceed step, after the My boarding passes step, and after a deep-link launch, and asserts that the companion's pass (Verma/Priya MS) appears each time.